The in-patient case history print code still builds its print lines on the print-line base class in jalmeDor.Emr.Base.Gui. Print line classes are moving to the shared jalmeDor.Ana.Print.Tool library, and this printer has to follow so that it keeps compiling and keeps printing the same output. It also needs a single agreed value for the print line height.

Right now the nested abstract partial class clsPrintInPatientCaseInfo, which holds the current case content m_objContent and the print info m_objPrintInfo, derives from jalmeDor.Emr.Base.Gui.clsPrintLineBase. Sibling print classes in the same namespace are being moved to jalmeDor.Ana.Print.Tool. Their clsPrintLineBase and clsPrintContext now come from there. This file has to make the same move. I could import the new namespace and lean on the short name. But the file also imports jalmeDor.Emr.Base.Gui, so clsPrintLineBase would probably be ambiguous while both exist. The base class keeps a fully qualified name, jalmeDor.Ana.Print.Tool.clsPrintLineBase, like the case-discussion printer does.

The new base's abstract or virtual members probably have to match the overrides in the subclasses. That, and any context types used elsewhere in this file, still needs a look. I'm also adding a LINE_HEIGHT constant of 25 next to m_intRecBaseX so row spacing has one named value. A test should show that the build succeeds and that the printed layout matches what it was before.